The average total for a numeric column divides the running sum by the number of rows in the view. Rows that never contributed a value still count toward the divisor, which pulls the average down. The average should reflect only the values actually accumulated.

Today `SetValue` adds each value into `sum` and updates `min`/`max`, and `GetTotalString` computes the average as `sum / View.Count`. `View.Count` is the number of rows, not the number of values fed through `SetValue`. Probably some rows have no usable number and are skipped by the caller, so they never reach `SetValue` but still inflate the divisor. Min and max are already correct, since they only change through `SetValue` and the reset method.

I'll keep a `count` field that `SetValue` increments and the reset method clears alongside `sum`, `min`, `max` and `hasValue`. The average then divides by `count`. I could use `hasValue`, but it only says whether anything was set, not how many. When `count` is zero the average returns an empty string, which avoids a meaningless division. The early return when `View.Count == 0` stays. A test should set values for only some rows and check that the average uses just those, that a reset clears the count, and that an empty string comes back when no values were set.